The UI and minigame scripts are full of casts and wrappers the compiler does not need. There are explicit (string) casts on LocalizedString, casts on values that already have the right type, and delegates wrapped in new Action(...) or cast to UnityAction. This makes simple code hard to read. The scripts should be cleaned up to idiomatic C# without changing behaviour, and stale usings should go.

In this class, VariantsText and OriginalText cast variantsText and originalText to LocalizedString, wrap them in a new LocalizedString, and then cast the result to string. VariantClicked is initialised with a lambda cast to Action<MinigameCanvas>. GenerateButton casts variantsContainer to Transform before Instantiate and wraps its listener in a UnityAction cast. I expect all of these to be redundant. The string casts can go only if LocalizedString converts implicitly to and from whatever these fields and string are, and I should confirm that operator. If it exists, dropping them changes nothing. The Transform cast works only if variantsContainer is already declared as a Transform, so I still need to check that. A subclass like RectTransform would also be fine. The lambdas convert to their target delegate types on their own.

The same pattern shows up in other scripts: the learning-goal entries, the password lookup, the Question, Yes and No properties, and the PasswordCorrect subscriptions and SetCloseCallback call, which can use method groups. Once `new Action` is gone, the `using System` there is unused. Unsubscribing with a method group still matches the handler that was added, because delegate equality is by target and method. No new test is needed. The build compiling cleanly, and the localized text and button clicks behaving as before, is enough.